The naming across the Titan app code is inconsistent and sometimes misleading. Here are some examples. In one view the attachment upload loop keeps its position in a counter called iFileFileOrder. Another view uses nIterartor for the same job. Lambdas passed to lFiles.Find use "Database" as the parameter name, which shadows the Database namespace they sit beside. Extension methods take parameters named "some". I want clear, consistent, prefix-style names everywhere, so the code reads well and mistakes are harder to make. Behaviour should not change at all.

In this view the upload loop walks lFiles and builds an attachment for each file. A counter named iFileFileOrder does three jobs. It becomes the attachment's order, it goes up after each file, and on an exception it limits lFiles.RemoveRange(0, …) so that files already sent are dropped from the list. The doubled "File" adds no meaning. Another view does the same thing with a counter named nIterartor. So I'll name it iFileOrder in both places. That fits the i-prefix style and says what the value stands for: the order of the file.

The three lFiles.Find calls, in the single-file pick, the multi-file pick and the camera/photo path, all name their lambda parameter "Database". Inside the lambda that name hides the Database namespace, even though the very same line uses Database.Class.Attachment. It compiles today, but a reader gets confused, and any later reference to the namespace inside that lambda would break. I'll call the parameter "attachment", which matches the element type. I'm choosing a descriptive name over a one-letter one like "a" so it reads the same as the rest of the renames.

The same pass goes through the other files as well. Extension methods with a "some" parameter get names by type, such as sValue and eType. Api client methods get parameters like sCode and sEan. A Xamarin alias goes away, and dtJobs becomes lJobs. These are local or parameter renames and one alias removal, so callers are not affected. The Api client methods pass the value on by position, so their behaviour stays the same. No test should need to change. The check is that the build still succeeds and that uploads still write the same order values and still trim the list correctly when a file fails partway through.